The unit-of-measure configuration screen still fetches its video-tutorial tooltip text from constants in the old `Orathor.Utils` namespace. The shared utilities now live under `Zalvovex.Renrerix`. The screen should use those so it stays consistent with the rest of the Silverlight screens and keeps building as the old namespace goes away.

Right now the screen's load logic checks whether `UserInfo.FuncionesVideos` contains this `ScreenId`. It sets `vm.TutorialAvailable` from that check. It then translates either `VIDEOTUTORIAL_DISPONIBLE` or `VIDEOTUTORIAL_NO_DISPONIBLE` through `Utility.Translator`, qualifying both as `Orathor.Utils.Constants`. The same pattern appears on the articles, worker-category, exchange-rate, invoice and user screens, and each of them is moving to `Zalvovex.Renrerix.Utils.Constants`. This file needs the same repointing. The simplest way is to replace the fully qualified prefix in place. Adding a `using` would not work well here, because a bare `Constants` could clash with other types of that name.

The branching logic and the grid setup that follows it stay the same, so the behaviour should not change. The only risk is whether the constants under the new namespace have the same names and translation keys. That still needs a look. I should also search this file for any other `Orathor` references. A test should confirm both tooltip texts for a screen with a video and one without.